When a drop-item action targets several characters, each named item is currently placed and removed once for every targeted character, even characters that don't carry it. This produces duplicate placed copies in the world. A character should drop only items that are actually in its own inventory, so a shared item is placed exactly once.

The drop action resolves its item list once per targeted character. Inside the `item.WithTargets` callback, the only filter is whether the object has an `InventoryItem`. So with several characters, every character places and removes every named item. The existing comment says outright that this happens once per character. I'll make the callback skip any item whose nearest parent `InventoryManager` is not `mgr`, the manager of the character being processed. A simple dedupe across characters would hide the symptom but still let a character drop something it doesn't own. The ownership check captures the real rule, and the comment needs to say the new behaviour.

The test should target both hero and squire through a shared "Party" tag, with only the hero holding the Sword. It should then assert with `Assert.Single` that exactly one `PlacedItem` exists, instead of reading index 0, which would pass even if duplicates were created. The checks on name, item identity and position stay as they are.